When importing property or quantity sets from bsDD, if some already exist with the same name and the user answers Yes to "overwrite", the old custom sets stay in the lists and the tree. They end up duplicated instead of replaced. Overwriting should replace them.

Today, when a name clash is detected, the same-named entries are collected in notAdd. If the user confirms the overwrite prompt, the code only clears notAdd, so every bsDD set gets added. The existing custom sets with those names are never removed, though. They are still in qsList or psList and still appear as nodes under customQsetNode or customPsetNode, so the "overwrite" really leaves duplicates behind.

Inside the Yes branch, before notAdd is cleared, I will remove the clashing entries by name from the matching list and use RemoveByKey on the matching parent node. Which list and node depends on isQto. This relies on the tree nodes being keyed by set name, which I still need to confirm where the nodes are created. A test should import a bsDD set whose name matches an existing custom set, answer Yes, and check that only one entry and one node remain, holding the bsDD content. It should cover both the quantity case and the property case.